The address dictionary import (districts, then settlements, then streets) writes settlement and street rows incorrectly. The reused database command keeps the previous table's parameters. Each table's insert should run with only its own columns, so all three levels import correctly.

One command object is re-pointed from table to table. Before the settlement insert and again before the street insert, the code changes CommandText and adds parameters named id, text and type on top of the ones already there, plus the new table-specific ones. The collection then holds two parameters with the same name, and before the street insert three. The Save methods look parameters up by name, so a value probably lands on the earlier, stale parameter while the one bound to the new statement keeps no value. The existing comment even says the lookups lean on the existing collection.

Renaming the parameters per table would avoid the clash but spread the problem. A separate command per table would work but means more restructuring. Clearing the collection right before each CommandText change is the smallest fix, and I'll rewrite the comment to match. I still need to check that each Save method only asks for names that exist for its own table, because districtId and similar names disappear once the collection is cleared. A test should import several districts, settlements and streets and check that each stored row has the right id, text, type, parent reference and, for streets, post_index.